In the rippleFX script, the frame counter and the spawned ripple are held in variables named `ti` and `obje`. These terse names make the spawning logic harder to read and maintain. Rename them to say what they hold, and keep the script's behaviour exactly as it is.

The Update method increments `ti` every frame. Once it reaches 5, it resets the counter and instantiates `rippleObj` into `obje`. It then parents that object to this GameObject, plays its Animation, and moves it to a random whole-unit offset around the spawner. The logic is fine, but the names hide its intent. `ti` is really a frame counter, so I am calling it `frameCount`. `obje` is the ripple instance, so it becomes `ripple`.

This is a pure rename, so I am not touching any behaviour. The comparison stays `>= 5`, spawning still follows the frame rate as the comment already notes, and the reversed integer arguments to `Random.Range` stay as they are. `ti` is private to this class and `obje` is local to Update, which is probably why the rename stays inside this file. There is nothing new for a test to pin down. Checking that a ripple still appears every fifth frame and is parented to the spawner would be enough.